The tuple element names for enumeration value lists differ between the mapping parameter interface and its empty implementation. The interface uses one pair of names and the implementation another. The element names should match across the contract and its implementers, so readers and callers see one consistent shape for enum value/text pairs. Behaviour should stay the same.

Today IMappingParameterComponent declares ChangeMappingType with List<(ushort Value, string Text)> and ChangeEnumValues with IEnumerable<(ushort Value, string Text)>. EmptyMappingParameterComponent implements both with (ushort value, string description). C# rejects this, even though tuple element names are not part of the type identity. It does cause confusion, and the compiler reports the name mismatch on the implementing members as an error. I'm settling on (ushort value, string enumValue) for both methods in the interface and in the empty implementation. I prefer that over leaving the names loose, because one name set keeps IntelliSense and the XML docs consistent.

The change stays at the signature level. The underlying ValueTuple<ushort, string> is unchanged, so existing callers still compile and run as before. Any code that reads elements by name, such as .Text or .description, still needs checking in the other implementers and call sites. Those should move to the new names. No runtime test applies beyond a clean build with no tuple-name mismatch warnings.